When a role gives up the organisation's contact default, the default passes to the first other active role by name, even if that role is not a contact role. The same happens with the staff default. A default should only move to a role of the matching kind. Otherwise contacts or staff can end up assigned a role that does not fit them.

In the update path, when the incoming `category.IsDefault` is false and the role was the default, the code clears `role.IsDefault` and picks a replacement from `_context.Roles`. The filter is the same organisation, `IsActive == true` and not the current id, ordered by `Name`. The existing comment even admits it picks any active role whether or not it is a contact role. The staff-default branch does the same thing when clearing `IsStaffDefault`. So the first role alphabetically wins, and that can be a staff-only role taking the contact default, or the reverse.

The fix is to add `IsContact == true` to the contact query and `IsStaff == true` to the staff query. The comments need updating to match. If no matching active role exists, `FirstOrDefault` returns null, and the comment already says the organisation is then left without a default, so that case needs nothing new. I still need to check that the code after the query handles null the way that comment says. A test should set up an alphabetically earlier non-contact role alongside a later contact role, clear the default, and assert the contact role gets it. It should do the same for staff. A third case should cover only non-matching roles and expect no default.